When a fireball is cast at the small tree on path 2 in stage 6, the tree does not burn and grow back the way the path-1 tree does. A hosting game sends a tree's burning through a network view, and this tree has none. The food altar prefab also falls short of what its network controller expects. Fireballs should work on every tree and raise no engine errors.

Today the stage 6 fireball test only checks tree a: it aims a fireball at (200, 320), sees flames, sees the burnt sprite after 10 seconds, and sees the tree regrown after another 25. Nothing checks tree_b_trunk on path 2. The burning goes through NetworkBurnable, which needs a NetworkView on the tree, and TreePrefab never adds one. So the prefab gets a NetworkView on its root. The altar prefab also gets a FoodCaveController. It is disabled so a plain altar keeps it off, and NetworkFoodAltarController can switch it off on the other peers as it does for a cave. Without that the controller probably hits a missing reference when it runs.

I am extending the test rather than writing a new one. It is the same stage and the same fireball flow, and folding the path-2 burn into the existing 25-second run checks both regrowths in one step. The test should pin the flames at (400.6, 217.5) and the burnt trunk at (400.6, 170.5). The regrown trunk at (400.6, 177.5) has a different y, so I assert the exact position. It should also check that the aiming touch leaves the hero at (450, 350), and end with Engine.Errors being empty, since missing components tend to show up only as logged errors.